In the pricing grid, when a new row's code is refused during validation and the user types a different code, that row is no longer handled as new, so repricing goes wrong. Separately, clearing or leaving a unit cell empty makes the form throw an error. Both should work: a refused new row stays new, and an empty unit is tolerated.

At the end of the row-validation handler, isNewRow is set to false every time, whether the row passed or not. InitNewRow sets it only when a row is created, so after a refused row the user stays on the same row, types another code, and the logic that relies on isNewRow now treats it as an existing row. The fix is to clear the flag only when e.Valid is true. A refused row then keeps the flag, and a valid row still resets it for the next InitNewRow. I update the comment to match.

In HandleCellValueChanged, both repricing branches read the unit with e.Value.ToString(). That throws when the value is null, which probably happens when the cell is cleared. System.Convert.ToString gives an empty string for null instead. The comment already says the two branches must stay in step, so I change both. Tests should check that a refused new row is still treated as new when a second code is entered, that the flag resets after a valid row, and that a null unit value no longer throws in either branch.